The AI Models settings page only lets me choose a local model server (Ollama or LM Studio) and a model. There is no way in the app to turn on the cloud providers (Claude, Gemini, OpenAI) or enter their API keys. Please add, on the same page, an on/off switch and a key field for each of the three providers. Changes should take effect straight away, with no save step, and keys should be stored encrypted. Turning a provider on or off, or changing its key, should update the assistant's provider list without restarting the app.

Right now AISettingsViewModel has only one dependency, IDesktopSettingsService. It exposes the host URL, the host list and the model choices, and writes OllamaModel from a change handler guarded by _loadingSelection. The settings service probably already holds ClaudeEnabled, ClaudeApiKey, GeminiEnabled, GeminiApiKey, OpenAIEnabled and OpenAIApiKey, but nothing on this page reads or writes them. So the only way to enable a cloud provider is outside the UI.

I'll add six observable properties, an enabled flag and a key string per provider, and inject IApiKeyEncryptionService next to the settings service. The settings hold the encrypted text. The view model holds the plain key for the text box, so it decrypts on load and encrypts on every write. Each generated On…Changed partial writes straight to the settings service. That matches how the model selection already saves at once.

For loading, I won't add more _loadingSelection-style guards. I'll assign the backing fields directly in the constructor. The toolkit's change hooks only run through the generated setters, so loading the values writes nothing back. That avoids an encrypt-and-store on every page open and avoids raising setting-change notifications during construction. A stored key may be null, so I pass string.Empty to Decrypt in that case. I still need to check how Decrypt handles empty input and text it cannot decrypt. Each keystroke in a key box triggers an encrypt and a save. That is acceptable for short strings, but it does mean many change notifications.

Other parts of the app also need work. In AppShellViewModel, the settings-changed branch reacts only to "AIStatus" or to names containing "Enabled" together with a provider name. A key change never reaches the AI status refresh, so I'll widen that check to names ending in "ApiKey". I'll group the Enabled-or-ApiKey test in its own parentheses so it still requires a provider name, and keep "AIStatus" as its own alternative. AIAssistantViewModel is kept alive by navigation, so its provider list is fixed from the first load. It needs to subscribe to IAIStatusManager.AIAvailabilityChanged and reload on the UI thread. On reload, it should keep the provider that was selected if that provider is still available, rather than jumping back to the first available one. The DI registration for the new constructor parameters probably needs a look too.

Tests should check several things. Constructing AISettingsViewModel writes nothing to the settings service. Setting a key stores the encryption service's output, not the plain text. Toggling a flag writes that flag. A null stored key loads as an empty string. In the shell, a "ClaudeApiKey"-style name triggers the refresh, while an unrelated name ending in ApiKey without a provider name does not. In the assistant, a refresh keeps the selected provider while it is available and falls back to the first available one when it is not.